The UI test helpers can already raise a control's protected mouse events and capture message boxes, but they cannot yet drive two things the form's features depend on. They cannot answer a file open/save dialog with a file name, and they cannot click a toolbar button in a way that makes the toolbar raise ItemClicked, which is where the form handles those buttons. Without both, tests for file loading/saving and for the toolbar's move, zoom and grid buttons cannot be written. Add helpers so tests can do both.

Today the Ui module can run the form, pump its messages and record dialogs, and the Events module has Raise, which finds a control's protected On... method by reflection and invokes it with the given EventArgs. Nothing there operates a common file dialog. Nothing turns a ToolStripItem into a click that the owning toolbar reports. The toolbar tests click LeftToolStripButton and similar buttons and expect DomainMin to change. That probably means the form reacts in the strip's ItemClicked handler. PerformClick on the item may not reach that handler, so I want the strip to see real mouse input.

For the toolbar I add Click(item). It builds one MouseEventArgs at the centre of item.Bounds and sends OnMouseMove, OnMouseDown and OnMouseUp to item.Owner through Raise. The move comes first so the strip knows which item is under the pointer before the press. For dialogs I add ChooseFile(fileName), which returns an Action(Of Form) that handles the dialog's window. It walks every nested control with a recursive Descendants helper, because the relevant controls sit inside container panels. It types the name into the first ComboBox whose DropDownStyle is DropDown, then presses the first button labelled "Open" or "Save". That assumes the dialog is laid out with those controls and captions. A localised caption or a different layout would make First throw, which at least fails loudly.

Tests should pin down a few things. A toolbar click changes the domain and range text as expected. Grid toggling works. Choosing a file actually loads or writes that file.